PlayDie's Start method, which flings every child Rigidbody2D outward when a death effect plays, is hard to read. It has generic variable names, redundant `base.` qualifiers and repeated component lookups. It should be tidied for readability, and the outward-burst behaviour must stay exactly the same.

Right now Start collects every Rigidbody2D under the transform into `componentsInChildren`. For each one it computes a vector from the parent's position to the child's position, sets the body to Dynamic, and adds force along the normalized vector scaled by `pwoer`. Along the way it calls GetComponent<Rigidbody2D>() twice on an object it already holds as a Rigidbody2D, once through `.gameObject`. Those lookups are redundant and add per-body lookup cost. The `base.` prefixes do nothing either. I'll rename the array to `bodies` and the vector to `direction`, drop `base.`, and use `bodies[i]` directly. The result is identical because GetComponent on that object returns the same body.

I'm leaving the `pwoer` field name alone. It is unclear, but renaming a serialized field would probably break its saved inspector values. The StartUp class gets the same naming cleanup. A test should confirm that each child still ends up Dynamic with force along the same direction. A child sitting exactly at the parent's position gets a zero direction, and that stays as before.